Running an adapter in test mode leaves the static BaseAdapter.OnlyTest flag switched on. Every adapter after that keeps acting as if it were in test mode until the application restarts. Also, delete, truncate and select statements built from the adapter's SQL table expression send parameter placeholders through unresolved. These commands should resolve parameters the way other generated SQL does, and test runs should leave the global flag as they found it.

In this adapter's test path, I save SaveSqlScriptToFile, clear it, and force BaseAdapter.OnlyTest to true. The finally block puts SaveSqlScriptToFile back but never touches OnlyTest. The in-memory adapter has the same problem, and a comment there notes that the flag stays set for every adapter. The fix is to capture OnlyTest in a local before setting it and restore it in the finally block, following the pattern already used for SaveSqlScriptToFile. I restore the captured value rather than writing false. That way a nested test run, or a caller that had deliberately set OnlyTest, is not wrongly cleared. Exceptions still rethrow, and the finally block also runs on those paths.

Separately, the truncate and delete builders, the per-row delete in the update loop, and the select builder that appends " from " all concatenate this.SQL raw. I wrap each one in base.ReplaceParameter so placeholders are substituted consistently. I still need to check that ReplaceParameter returns the input unchanged when there are no parameters. Tests should cover three things: OnlyTest keeps its prior value after a test run both with and without an exception, a preexisting true stays true, and the generated delete, truncate and select text contains the substituted values.